The private helper in the navigation activity that marks the current drawer menu item is misspelled as "Menut" instead of "Menu". The typo makes the code harder to search and read, so the method should carry its correctly spelled name everywhere it is used.

Right now SetCurrentNavigationMenutItem is the helper that compares the given IMenuItem against _currentNavigationItem and updates it when they differ. It has two callers. NavigateTo calls it before switching on menuItem.ItemId. The restore path calls it after looking up a saved, non-zero itemId with _navigationView.Menu.FindItem. The extra "t" is a plain typo, and nothing about behaviour depends on it.

I'm doing a straight rename to SetCurrentNavigationMenuItem and updating the declaration and both call sites together. The method is private, so no other class can reference it inside this file's project. The rest of this file still needs a look, in case it carries the same misspelling in a comment or in a similarly named member. Behaviour stays exactly the same. The test that matters is that the project compiles and that drawer selection and state restore still highlight the right item.